The WebDAV sync repository is hard to read and maintain because the remote folder names and the backing delegates for the project added, removed and updated events sit behind short, unclear names like qq, qr, qs, rb, rc and rd. Nobody can tell which folder or which event a field belongs to without tracing every use. Give these fields descriptive names so the code explains itself, and keep the same folder strings and the same event behaviour. Subscribers should notice no difference, and the remote folder paths must not change.

Right now the static constructor of WebDavRepository sets three remote folder names: "My Solvarix/", "configfiles/" and "usercoordfiles/". They go into qq, qr and qs. Each ends with "/" so a file or project name can be appended directly. The three public events, SolvarixProjectAddedGuid, SolvarixProjectRemovedGuid and SolvarixProjectUpdatedGuid, use custom add and remove accessors. These store handlers in rb, rc and rd. The private OnSolvarixProjectAdded, OnSolvarixProjectRemoved and OnSolvarixProjectUpdated methods return early when the model is null. Otherwise they invoke the matching delegate with the project's Id. The logic is fine. The trouble is that the names say nothing about what they hold, and the summary comment even has to mention rb by name to explain the accessors.

I'll rename the folders to SolvarixCloudFolder, WebdavWorkveoTemplatesLocation and WebdavWorkveoGeoLocation. I'll declare them here as private static readonly, since the static constructor is their only writer. The delegates become firstProjectHandler, secondProjectHandler and thirdProjectHandler, and the comment should follow. I'm keeping the custom accessors and not switching to field-like events. That way the public event names and the raise methods keep their shape, and the change stays a pure rename with no change in behaviour. The other partial file already builds the cloud folder URL from SolvarixCloudFolder. I'll bring its local names in line too: the session becomes resource, the diagnostics object becomes diagnostics, and the cached folder becomes folderPath. That file also needs the CloudServices using for CloudServiceProvider.

What else has to move: rb, rc and rd are declared somewhere in the partial class, and those declarations have to be renamed too. Any other use of qq, qr or qs across the partials still needs a look. Earlier definitions must go so the new static fields don't clash with an existing member. The folder strings themselves must stay exactly as they are, trailing slash included. The upload path appends a file name straight onto folderPath.

A test should check three things for each event. Subscribing and then raising through the matching private method delivers the project's Id. Unsubscribing stops delivery. A null model raises nothing. A second check should confirm the uploaded file URL is still the listed cloud folder entry followed directly by the file name, which pins the folder constant and its trailing separator.